When the device side builds a capture buffer configuration reply, the bytes it writes leave out the trigger variable, the file name and the description. A client reading that reply gets none of them, and the declared message size does not match the bytes sent. A configuration whose file name, description or trigger strings were never set cannot even be sized. Such a reply should round-trip completely, with unset strings coming back empty.

Right now `GetSize` counts the trigger variable's name, description and units as length-prefixed strings, but `Write` stops after the loop over `m_Vars`. It never writes the trigger token, its strings, `m_FileName` or `m_Description`. So the size already disagrees with what gets written, and the file name and description are counted nowhere. `Read` probably expects those items after the variable list, which is what the "non-Shared Items" distinction suggests, so a reader would run out of bytes or lose its place. On top of that, `m_FileName` and `m_Description` start as null, and `m_TriggerVar` is built with null name, description and units. `Encoding.UTF8.GetByteCount` throws on a null string, and `WriteLpString` probably has the same problem.

I can add null guards at every use, or give the fields empty-string defaults. Defaults are simpler, and an unset field then reads back as "" rather than failing. If setters can still assign null later, that needs a look. I'll make `Write` emit the trigger token and strings, then the file name and description, in the order `Read` consumes them, and count the last two in `GetSize` next to the constant 35. A test should build the reply from a request, check that the written length equals `Hdr.MsgSize`, and read it back to the last byte. It should also check the trigger token and name, the file name, an unset description coming back as "", and a variable's units.